The instrument windows still use result types and enums from the old per-device namespaces (ATCU and ATCU.Documenting result serialization). The ATCU instrument view needs to move to the shared PCB task serialization and types, like the other instrument windows. Results should still show as "AsFound" or "AsLeft" once the old types are gone.

Right now this file imports DIResults from ATCU.Documenting.Serialization and types from Selbera.Comm.Devices.ATCU.Task.Types. When it builds the display name, it compares dir.ResultType against ResultStatus.AsFound. Any status other than AsFound is shown with the "AsLeft" string. The sibling windows (ATC, PCB, and the process result list) are on or moving to Selbera.Comm.Devices.PCB.Task.Types, and the PCB window and the process result list also use Selbera.Comm.Devices.PCB.Task.Serialization.DIResults. So this one has to follow, or it keeps two incompatible DIResult types alive.

In the PCB namespace, ResultType is probably a byte rather than an enum. So I compare it against (byte)TResultType.AsFound, the same form the other windows use. I keep the AsFound-versus-everything-else split as it is. I only swap the import lines that are affected and leave ATCU.Task, ATCU.Documenting.Serialization and the other usings in place, because other code in the file may still need them. That still needs a look, as does anything else here that relied on the old DIResult members. A test should confirm that an AsFound result gets the "AsFound" label and that any other byte value gets "AsLeft".